The sprayer control unit module (the Trimble sprayer / actuator box code) no longer builds against the shared ISOBUS library. The library's enums now use one set of member names: priorities, manufacturer codes, industry groups, device classes, timer modes and device status. This module still uses its own older spellings for them, as the LFI, Eldavo and Flash modules also do. Please bring this module in line with the library's names. The same device NAME, message priority, 1 Hz and 10 Hz repeat timers and connection behaviour must stay exactly as they are now.

Right now this module refers to enum members that the library no longer exposes under those names. The actuator box request message is built with IbsPriority.P_6. The Trimble sprayer NAME uses MC.Trimble, IG.Agriculture and DC.Sprayers, and the comments beside them record MC 317, IG 2 and DC 6. The status, guidance, boom configuration and actuator box version requests are scheduled with TimerMode.Repetitive. OnStatusChanged starts everything once Status equals IbsDeviceStatus.Connection_OK. Each consumer module appears to have grown its own aliases. Elsewhere I can see Repeat, Lowest6, Default, Connected, Match and MustEqual. The library now settles on one spelling per value, so these references break.

I will rename the references to the library's names and leave the enums alone. I could add the old spellings back as aliases, which would let this file compile unchanged, but that would keep the very inconsistency the library cleanup removes. The mapping is VeryLow for the priority, MC.TRIMBLE, IG.AGRICULTURE and DC.SPRAYER for the NAME, TimerMode.Periodic for the repeating timers, and IbsDeviceStatus.Online for the connected check. Identifiers that are specific to this module stay as they are, including IbsSectionControllerType, ActuatorBoxProtocol, the 0x50 source address and the 0x84 function.

The real risk is meaning, not spelling. I need to confirm that each new name stands for the same underlying value. VeryLow should probably be priority 6, since the Eldavo module maps its Lowest6 to the same member. TRIMBLE, AGRICULTURE and SPRAYER must still encode 317, 2 and 6, or the NAME changes and partners stop matching. Periodic has to keep re-firing the callback at the given interval until it is removed. The boom configuration request in particular depends on repeating until a reply arrives or the bus goes offline. Online must be raised at the same point in the address claim flow where Connection_OK used to be. The other modules need the same treatment (LFI, Eldavo and Flash), and the Eldavo timer calls that omit a mode now pass Periodic explicitly. Any further callers that still use old names will surface as build errors.

A test should check four things. The sprayer NAME still serialises with manufacturer 317, industry group 2, device class 6 and function 0x84. The outgoing request message still carries priority 6 from source 0x50. Each scheduled callback fires repeatedly at 1000 ms, or at 100 ms for guidance under protocol Version2 or Version3. Finally, InitSprayerPartner and the boom configuration request start exactly when the device status becomes Online.